When a batch of Scania files is processed, the overall status comes only from the last file. If an earlier file fails and the last one succeeds, the batch reports success (200), which hides the failure. The batch should return the failure result whenever any file in it ends with an error.

Right now the loop over listaArquivos resets hasError to false at the start of each file and sets it again during that file's processing. After the loop, the single check on hasError decides whether to return scaResult, which starts with StatusCode "500". Because of the reset, that check only sees the last file. An earlier failure followed by a success falls through to the success path. The existing comment already admits this.

I want to keep hasError as a per-file flag, because the per-file try block after processing branches on it, and that behaviour should stay. So I'll add a second boolean, algumErro, declared before the loop. After each file's processing I'll OR hasError into it, then use algumErro in the post-loop check. Every file is still processed, and only the final decision changes. I'll also update the two comments that describe the old last-file behaviour. A test should cover a failing file followed by a successful one and expect the 500 result. An all-success batch should still take the success path.